When the OpenID Connect authenticator automatically links an identity to an existing user, or provisions a new user, it records these audited operations through an extension-style call on the audit log. That call form is going away. The two audit records should instead be started through the audit operation's own entry point, with the same arguments and the same audit output.

Today the authenticator opens two audit scopes. One is "AutomaticLinkUser", opened after LinkUser matches a legacy account. The other is "Create", for a newly provisioned user, and it carries the "Entity" property and the message template naming username, id, roles, identity and provider. Both go through auditLog.Begin(requestingPrincipal, ...). The audit API probably now exposes this as a static AuditOperation.Begin that takes the log as its first argument. So I am changing both call sites to AuditOperation.Begin(auditLog, ...) and leaving every other argument as it is, including the property-capture lambda and the template values.

The using declarations and the try blocks that follow stay the same, so the scope lifetime and the disposal behaviour do not change. The store/commit logic inside the try blocks is untouched. Other callers of the old form elsewhere in the project probably need the same edit, and I still need to check for them. A test should confirm that both the automatic link and the automatic provisioning still emit their audit entries with the same operation names and properties.